Several business-transaction files under the Tendering and ProcedureProfile namespaces carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and can trigger unused-namespace warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The header of InitProcurementContractEditModelBusinessTransactionGenerated imports AlneDex.Entities.Marketplace.BusinessTransactions, AlneDex.Entities.Marketplace.Reporting and AlneDex.Entities.Marketplace.Community.Entities.BusinessTransactions. The class derives from BusinessTransaction, which probably resolves through one of the Fenlalio.CommonLibrary namespaces that stay. The Marketplace imports look like leftovers. The sibling files show the same pattern: Community reference and data-group imports, Reporting contracts, Aspose.Words, Log, Security and others that nothing in those files seems to use. I plan to remove only directives with no referenced types. I will not reorder the rest or merge the stray blank lines, so the edit stays easy to review.

The risk is a namespace that looks unused but supplies an extension method, an attribute, or the only source of a type name. That would break the build, and removing an import could also change which type an ambiguous name binds to. Before dropping a directive I should check each file with the IDE's unused-using analysis. The real check is that the whole solution compiles with no new errors and that the existing tests for these transactions still pass. No new test is needed, because behaviour must not change.